Global whitelist sync reports success even when some of it fails. If any batch sent to the other nodes is rejected, or the local database update fails, the overall result can still come back true. Callers need an accurate result so failures are noticed instead of silently leaving nodes inconsistent.

Right now the batching loop assigns the result of each CMultiNodeHandler.AddEntry call to bSuccess. Only the last batch counts: an earlier rejected batch is overwritten by a later success. Separately, Update calls base.Update(isGlobalWhitelistEnabled) and ignores what it returns. It carries on logging and doing the multi-node work even if the local update already failed.

For the loop, I'll AND each batch result into bSuccess instead of assigning it. I'm not breaking out of the loop on the first failure, so the remaining batches still go out and RemoveAll still drains gwlEntries. This assumes bSuccess starts as true before the loop, which I need to check. In Update, a failed base.Update should log an error and return false right away, since pushing to other nodes after the local db failed would spread an inconsistent state. A test should pin down two things: a failure in one middle batch makes the result false, and a failing base.Update makes Update return false before any node calls are made.